With red, if the player holds Charge and lets go while in the air, the charge is never cleared. After landing, pressing right does not make the player run. Letting go in the air should drop the charge with no push, and normal running should work once the player is back on the ground.

In MovementController, the release handling that ends with chargeDurationTimer = 5 and isInCharging = true probably only fires under a grounded condition. A Charge release that happens mid-air matches nothing, so isCharging stays true and currentCharge keeps its built-up value. Once the player lands, the movement code probably still treats them as charging, which would explain why horizontal input does nothing. I will add an else branch on Input.GetButtonUp("Charge") that sets isCharging to false, currentCharge back to 1f and chargeTimer back to 5. I am not firing the charge in the air, because a mid-air push is not what we want. Dropping the charge quietly is simpler and keeps the grounded release path unchanged.

The test holds Charge for 25 frames and then turns the ground off. It releases the button and checks that velocity.x is exactly 0, which proves no push was applied. It then turns the ground back on, sets Horizontal to 1, runs a frame, and expects velocity.x to be 0.5 to three decimals.